The currency converters call string and enum helpers as extension methods, such as `text.ToEnum(...)`, `ToDecimal()` and `TryToDecimalCurrent`. Those extension forms are going away. The converters should parse their "Flags" setting and currency names through the plain static utility calls instead, and keep today's fallbacks.

In this converter, the "Flags" entry of the parsed settings is read with `text.ToEnum(CurrencyFormat.UserSettings)`, which is an extension call on the string. When there is no such entry, `CurrencyFormat.UserSettings` is used directly. The sibling converters lean on the same kind of helpers: `ToEnum` on parameter strings, `ToDecimal`, `TryToDecimalCurrent`, and `currency.FormatCurrency`. Those need to become explicit static calls. So here I switch to `ConvertUtil.ToEnum(text, CurrencyFormat.UserSettings)`. It keeps the same argument order and the same fallback, so a missing or unparsable flag still yields `UserSettings`.

I am not replacing this with a raw `Enum.TryParse`. The other converters route the same thing through `ConvertUtil`, so parsing behaviour stays in one place. The rest of this method already uses `FormatUtil.FormatCurrency` and `CurrencyConversionService.FromService`, so nothing else here needs to change. A test should check three cases: a valid flag name, an unknown flag name falling back to `UserSettings`, and no "Flags" entry at all.